Two bugs show up in what a Mercury SDT results file reports. When a dual delta-T calibration is listed, both values on each temperature row are labelled "Delta T A", so you cannot tell the sample value from the reference value. The K-cell calibration read from a results file also comes out wrong. The reference value should be labelled "Delta T B", and the K-cell table should parse the same way as every other record.

The dual delta-T listing builds one row per SDTDualDeltaTPoints entry. Each row holds the temperature plus a combined string of SampleDeltaT and ReferenceDeltaT, and both halves use the literal "Delta T A". The second label is a copy-paste slip, and changing it to "Delta T B" fixes it. These labels are hard-coded and not in Resources, so I keep the literal and only change the letter.

The K-cell bug is in the code that reads the GetKCellCalibration record. It passes kCellResponse.FromBinary the record's full Data from index 0, header bytes included. Every other parse skips the header first, so the K-cell fields are probably read at the wrong offsets and the TemperatureTableList comes out garbled. I'll slice from HeaderSizeWithoutComplement and use the length Data.Count() minus that size. Then the existing error check and the non-empty-table check will work on the real payload. One edge case: a record shorter than the header would make GetRange throw, not set an error. The new report tests cut the K-cell record down to 8 bytes, so I need to check whether that length reaches this path and how it behaves. The tests should pin the "Delta T B" label and a correctly parsed K-cell temperature table, and should show that a short record turns into an error row and does not crash.